The node-linking code in the Waypoint script names a variable `backwardDirection`, yet it holds the waypoint's local right axis and drives the right and left raycasts that fill slots 2 and 3 of `possibleNodes`. The name misleads anyone reading or tuning the waypoint graph, and a comment has been added just to explain it away. The variable's name should match what it holds, and linking should behave exactly as it does now.

In the automatic (non-`manual`) path, the script builds three world-space directions from the transform: forward, up, and one named `backwardDirection`. That last one is actually `transform.TransformDirection(Vector3.right)`. It is cast positive for slot 2 and negated for slot 3 of `possibleNodes`, with each hit accepted only when the collider is tagged "Node". A comment currently warns that "backward" really means right. I will rename the variable to `rightDirection` and drop the comment, because the name now says what the comment had to.

I am not changing the vector to a true backward axis. That would reroute slots 2 and 3 and alter every auto-generated graph, while the actual problem is only the label. Both raycasts keep the same origin, `searchRange`, tag check, red debug line and `possibleNodes.Length` guards. The name is local to this method, so no other code needs updating. Similar renames are going into other scripts, such as `closest` in the AI's `FindStartNode`, and those need no coordination with this one. A check should show that a node placed to the right still lands in slot 2, and one to the left in slot 3.